The product's root namespace `zalnetec.belrevio` has to become `zalnetec.awm` throughout the codebase. This includes the road-network validation code that finds pairs of intersections joined by more than one arc. Half-renamed namespaces stop the solution from compiling and leave the naming inconsistent, so every file must move together.

This validator sits in `zalnetec.belrevio.Transport.RoadNetworks.Validation`. It imports `Algorithms.Routing` and `Validation.Problems` from under the same root. Inside the loop over `Network.GetIntersections(false)` it builds a `Dictionary` keyed by a partially qualified `belrevio.Transport.Intersections.Intersection`. It probably spells out that partial qualifier to avoid clashing with another type named `Intersection`. The whole root is moving to `awm`, so the namespace declaration and the two usings must change. The inline qualifier also has to become `awm.Transport.Intersections.Intersection`, or it will no longer resolve.

I am keeping the partial qualification instead of simplifying to a bare `Intersection`. Changing how names resolve is outside a pure rename, and the ambiguity it guards against may still exist. The same qualifier appears in the component-check file and in `ComponentProblem`, and those move in step with this one. The real check is that the solution still builds. Existing validator tests should pass unchanged once their own usings are updated.